With the output preview on, selecting an area on the positioning canvas does not reliably render a preview of the object the selection began on. The host can get the drawn rectangle before it knows which object it belongs to. The preview should show the right object's area.

Right now FetchingFinished sets FetchRectangleMm from Rectangle_Fetch's canvas position and size first, then sets CurrentFetchedObject, then hides the rectangle. Both are bound to the view model, probably to OutputPreviewSelectionRect and OutputPreviewSelObj. Setting the rectangle is what triggers the preview render, so the render runs while the selected object is still the previous fetch's object, or unset. My fix is to swap the two assignments so the object index reaches the view model before the rectangle. The ordering is subtle, so I'll rewrite the comment to state why the object goes first.

I'd rather reorder than make the view model buffer the rectangle until an object arrives. The rectangle setter acting as the trigger is the existing contract. The text- and marking-object fetches probably use the same path, so they should also see the object before the rectangle. A test should set the selected object first, then the rectangle, and check that the host's preview request reflects the drawn area.